The device storage readout on the download screen is fed by a helper named as if it returns free space, and its local variable is also called free. In fact it returns used space, total minus free, over total. The local holding the downloaded-bytes text is just called b. Anyone reading or extending this code is likely to misread what the label shows. The names should say what the values really are, with no change to what the user sees.

Whenever the rounded percent changes, the progress handler posts an update to the main thread. That update sets StorageUsedLabel to "Device Storage\n" plus the result of GetFreeSpaceString. The helper asks the IStorageService dependency for total and free space, falling back to 0 when the service is missing. It then formats total minus free, so the first figure is used space. The method name and the converted_free local both contradict that, and there is already a comment explaining that the first figure is not free space. In the same handler, the downloaded amount sits in a variable called b, which says nothing about what it holds.

I'm choosing to rename rather than change behaviour. The label is StorageUsedLabel, so showing used over total is correct, and the names are what's wrong. I'll rename the method to GetUsedSpaceString, the local to converted_used, and b to downloaded. The output string keeps the same format, "/\n" between the two figures, so the text on screen doesn't change. The no-service case still gives 0 of 0. I considered making the helper return free space to match its old name, but that would make the used-storage label wrong.

The method is private, so its callers should all be in this class. I'll still search the project for any other use of GetFreeSpaceString before renaming. If there is a test, it should check that total 100 and free 30 produce the used figure for 70 over the total for 100, and that the text is unchanged with no service.